The complaint report's category breakdown fails whenever an account transaction has no category or no subcategory stored. Both places that total amounts per category stop with a strong-typing error on such a row, so the report cannot be produced at all for those accounts. The report should treat a missing category as an empty one and a missing subcategory as an empty purpose. Uncategorised amounts still need to be counted in the totals, and the shared-purpose logic should behave the same whether a subcategory is blank or absent.

Both loops work the same way. They skip positive balance-holding rows and work out a merged key, `categoryName`, for the "на ЕФРСБ"/"в ЕФРСБ" spellings. Otherwise they use `row.category` directly as the key into `categorySums` and `categoryPurposes`. `categoryPurposes` holds a shared purpose per category. The first row's subcategory is stored, or `String.Empty` if that subcategory is null. Any later row whose subcategory differs blanks the entry.

The rows are typed dataset rows, and reading a typed string column that holds DBNull throws, which is why `IssubcategoryNull()` and `Is_subcategoryNull()` already exist. `row.category` is read with no null check in several places: the indexer lookup, `AddToCategory`, `Add`, and every key expression for `categoryPurposes`. A row with a null category therefore throws on the first access. There is a second failure in the comparison branch. When a category already has a purpose, `row.subcategory` (or `row._subcategory` in the second loop) is read unguarded, so a null subcategory throws there even though the insert branch handles it.

I'll read the category once into a local, `category`, with `IscategoryNull()` mapping DBNull to `String.Empty`. I'll use that local wherever `row.category` was used. In the comparison I'll apply the same null-to-empty mapping for the subcategory. That keeps the comparison consistent with the insert branch, which already stores `String.Empty` for a null subcategory. I considered skipping rows with no category. That would silently drop their amounts from the report, and grouping them under an empty key keeps the totals whole. I also considered hoisting the subcategory into a local as well. That would be tidy, but the insert branch already branches on the null check, so an inline guard in the comparison is enough. A side benefit is that the repeated `categoryName.Equals(String.Empty) ? ... : ...` expressions become a bit lighter.

Some edge cases matter. `categoryName` already uses `String.Empty` to mean "no merged key", so an empty `category` means both sides of the ternary are empty and the key is simply the empty string. That is fine, because uncategorised rows just pool together. `categorySums[category] != null` suggests a collection whose indexer returns null for a missing key, probably a Hashtable or similar. An empty-string key should work there, but I want to confirm the type. Under the new mapping, a null subcategory and an empty-string subcategory are equal. A row with no subcategory arriving after a row with an empty subcategory will not blank the purpose, and the reverse also holds, which is what I want. The ЕФРСБ merging check sits before the code I'm touching. It still needs a look to make sure it does not itself read `row.category` unguarded. If it does, the same local has to be used there, and the local must be declared before that check.

The two loops differ only in the subcategory column name, `subcategory` and `_subcategory`, so both must get identical treatment. I should check whether any other report path in this class reads these columns the same way.

Tests should build rows with a null category and check two things. The report completes, and the amounts appear in the sum under the empty key. For a category where the first row has a subcategory and a later row has none, the shared purpose should end up blank, with no exception. Two rows with null subcategories should keep an empty purpose. Existing fully populated data should produce the same sums and purposes as before, including the merged ЕФРСБ line.